In the FormVCD01NBViewer report, rows with an outstanding prepayment balance are supposed to show in bold. That highlighting depends on a column caption that does not match the data's field name, so those rows may not be emphasized. The condition should use the underlying field.

The form's InitializeComponent builds one dynamicFontColor1 entry: white back colour, black font colour, bold PMingLiU 8.25. Its DynamicFontColorCondition is "[未請款金額(原幣)] <> 0", which refers to a column by what looks like a localized caption. If the report's data source exposes the balance under a field name such as ND-BalancePrePayMoney, the expression probably never resolves against the data. Then the unpaid rows get no bold styling.

I will keep the entry and point the condition at the field name itself, "[ND-BalancePrePayMoney]<>0". The brackets are needed because the name contains a hyphen. The colours and font stay as they are. I am not removing the entry, unlike the other viewers, some of whose conditions were meaningless placeholders. This one carries a real business rule. I still need to confirm that the query returns a column with exactly that name. A test should load data with zero and non-zero balances and check that only the non-zero rows render bold.